Tidy up a few small readability blemishes in the primitive graph-data code. Two lambdas that build graph data units store the new unit in a temporary variable only to return it straight away. The strain calculation also adds its ratio to a local constant named `_1` instead of the plain number one. These are noise for readers and reviewers. Behaviour must stay exactly the same.

The point and line variants of the graph-data builder each map `typesToGet` through a lambda. Each lambda creates a `PrimitiveGraphDataUnit` from `valForTypeInfo`, the graph type, the source primitive, the source point or line, and the selector info. It assigns the unit to `result` and returns it on the next line. That temporary adds nothing, so I'll return the constructed unit directly. The constructor arguments stay exactly as they are.

In the strain method, the final value is `_1 + deltaLineStrainRatio`, where `_1` is a local `const double` set to 1. The name is unclear and tells the reader nothing beyond the literal. Writing `1 + deltaLineStrainRatio` gives the same double result, because the ratio is already a double and the literal is promoted. That also keeps the existing comment accurate: a zero reference length still yields infinity or NaN rather than an exception. Nothing else needs to change. Existing tests on the strain result and on the data units these builders produce should keep passing unchanged, and that is enough to pin the behaviour.